When an existing config file has no PreventImportOnBroke entry, the mod reads it as false and silently turns off the guard that stops imports while the player is in debt. The guard should stay on whenever the key is missing, so older configs keep the protective behaviour.

Right now PreventImportOnBroke is set straight from config["PreventImportOnBroke"].AsBool. A missing key gives an empty node, and AsBool on that is false. So anyone upgrading with an old config loses the debt guard without asking for it, and the existing comment admits as much. The walker counts beside it already fall back to defaults on missing keys through ClampDefaultMax, but that helper is for clamped ints and has no boolean form.

I fetch the node once and treat an empty Value as "use the default", which is true. Otherwise I use AsBool, so an explicit false still switches the guard off. This is the same empty-Value check the ChariotCopperCost reading in the production fixes uses for its missing key. A test should cover three cases: key absent gives true, key true gives true, key false gives false. An empty string value also falls back to true, which I think is acceptable.